After sorting the company list, or adding a company to it, a lookup by CompanyID through Get can return the wrong item or miss a new one. The cached key-to-position map goes stale. Lookups must stay correct after every operation that changes item order or membership.

The collection keeps a lazy indexerForPrimaryKeys map from CompanyID text to list position. Get rebuilds it only when the map is null or innerListChanged is set. Today only Insert and Remove set that flag. Add returns List.Add directly, and the three Sort overloads call InnerList.Sort. None of these touches the flag. After a Sort, the cached positions point at different objects. After an Add, the new key is missing until something else marks the map stale. Rebuilding on every Get would undo the point of caching. The cheapest fix follows the existing pattern: set innerListChanged in Add, right after List.Add captures the index so the return value is unchanged, and after each InnerList.Sort call. I also correct the summary comment so it lists Add and Sort.

The sibling report collections use the same scheme and need the same treatment, while the member, group, outbound and interface collections already set the flag in Add and need it only after Sort. AddRange probably goes through Add, but I should check it. A test should sort and then look up a known CompanyID, and add and then look up the new key.